The fund (基金) panel shows each tier's return multiple using integer division, so fractional multiples get cut off. A tier returning 550 on 100 shows "5倍" when it should show "5.5倍", which understates the offer to players. Whole multiples like 6 should still show "6倍" with no trailing decimal.

In JiJin, each of the three tiers parses two ints, a and b, from the server string and sets the label to b / a followed by "倍". Because both are int, C# truncates the result. The comment even records that 100 and 550 show "5倍". Tiers at mLab[2], mLab[5] and mLab[8] all use the same expression, so all three need the same fix. The BTMsg ids are unaffected.

I'll cast one operand to float and format with "0.#". That gives one decimal place when there is a fraction and none when the value is whole, so 6 stays "6倍" rather than "6.0倍". The alternative "F1" would always print a decimal, which is noisier. A zero a would now yield Infinity instead of an exception. That probably needs a look, but valid data shouldn't send it. The decimal separator depends on the current culture, which may be worth checking. The tests should pin Tier1 to "5.5倍" and Tier2 to "6倍".